Reading MinValue, MaxValue or DefaultValue on a scheduler parameter fails when the parameter has a unit symbol but no unit object. Today any non-empty UnitSymbol sends the stored value through the unit converter. When there is no unit to convert against, the getters should simply return the stored value, so the parameter's limits and default stay readable.

Each of the three getters, MinValue, MaxValue and DefaultValue, checks only string.IsNullOrEmpty(UnitSymbol). If the symbol is non-empty, it calls UnitConverter.ConvertTo with the stored field and that symbol. A parameter can probably have a symbol set while Unit itself is null. In that case the conversion has nothing to work from and likely throws or gives a wrong value. The comment in MinValue already says that without a unit symbol the stored value is returned as is. I'm making all three getters also take the raw-value branch when Unit is null.

I'm keeping the fix in the getters rather than clearing UnitSymbol whenever Unit is null. That would change what callers see for the symbol. The internal setters still store raw values, so nothing else has to change there. It is still worth checking whether any other member of this class, such as a current-value accessor, calls ConvertTo with the same guard. Tests should cover three cases: a null Unit with a non-empty symbol returns the stored min, max and default unchanged; an empty symbol returns them unchanged as before; and a real Unit plus a symbol still converts.